A farm that is busy keeps showing its busy state after all its jobs are cleared, when it should go back to idle. Also, when the view of a child entity parented to the farm is taken down, that child loses its position under the farm. Both must hold, with tests to guard them.

This test already loads a farm, runs its jobs to completion and checks that it returns to EntityState.Normal. Clearing jobs is a separate path. After AddJob the farm is busy, and ClearJobs probably empties the queue without resetting CurrentEntityState, so the farm still looks busy. I want ClearJobs to leave the farm in the same state as finishing its last job. Then a couple of Engine.Run ticks after clearing should show Normal, and the test should assert exactly that. I still need to look at where the state is set in the job code, so the reset lives in one place and isn't copied.

The second problem involves a parented entity. When a child such as the "tree" gets loaded as its Parent and its view is destroyed, ViewObjectPosition apparently changes, probably because it is read from the view object or reset once that object is gone. The position taken before ViewObjectDestroy must equal the position after. That keeps the child in place under the farm when its view is rebuilt.